The TCP and UDP helpers that send and receive with a timeout do not behave as promised. When an operation takes too long, the helper still blocks until it finishes, so the 500 ms or 1 s limit means nothing and the UI can freeze. The TCP read reports the socket's buffer size as the byte count, not the bytes actually read. The UDP receive reports the bytes still queued, so a single datagram looks empty, and the caller's buffer never receives the data. The timeouts should work, counts should be real, and received data should reach the caller.

Each helper starts an asynchronous operation and waits on its AsyncWaitHandle with WaitOne. If the wait fails, the code immediately calls EndWrite, EndRead or EndReceive on that same result. Those End calls block until the operation completes, so a timed-out write or read holds the thread until the peer responds. This turns the timeout into a plain blocking call. On the TCP read success path, count is taken from client.ReceiveBufferSize, which is a socket setting and not a byte count, and EndRead is never called. In the UDP path, count comes from client1.Available, which is what is still queued after the datagram just taken, so a lone datagram gives 0 and causes a retry. The datagram is also assigned to socketData, which only rebinds the local parameter, so the caller's array stays untouched.

For the timeout paths I need to give up without blocking, but the pending operation still has to be ended. Otherwise its result and any exception are never collected. Closing the stream would unblock things, but it would drop a connection the caller may still want to retry on. Simply skipping the End call would leave the operation unfinished. So I register a one-shot wait on the pending handle with ThreadPool.RegisterWaitForSingleObject, with an infinite timeout. The callback calls the matching End method later and swallows any exception. For UDP the callback passes its own throwaway endpoint so it cannot overwrite ep. The helpers then return false, and the send helper still sets its " Timed out !" message as before.

On the TCP success path, count becomes the return value of v_network_stream.EndRead(IResult). The existing count > 0 check then reflects real data, and a zero read, which probably means the peer closed, counts as failure. For UDP, count is receivebuffer.Length and num gets that value. The datagram is copied into the caller's socketData with Array.Copy, limited to the smaller of the two lengths so an oversized datagram cannot overrun the array. That leaves an edge case: num can exceed what was copied when a datagram is truncated, and callers probably need a look to see whether they rely on num as the copied length. The doc comments on both receive helpers must be rewritten, since they currently describe the wrong counts.

Tests should check several things. A send or receive against a silent peer returns false within roughly the timeout instead of hanging. A late completion after a timeout raises nothing on the caller. The TCP read reports exactly the number of bytes sent. A UDP datagram lands in the caller's buffer with num equal to its length, and an empty datagram leads to another attempt.